The PvP screens have nothing on the UI manager to reach. There is no way to get the plain team screen or its over-cost warning, reach the PvP list screen, switch to a panel from PvP code, or turn input off while a fight starts. Choosing a target, fighting, seeing the result and using the strip of generals should all work end to end.

UIManager already exposes panels such as arenaTeamPanel and raidTeamPanel as thin getters over its fields. It has nothing for the plain PanelFormation, the cost warning on PanelFormationGO, or panelPKList. There is also no public way to call SwitchPanel from outside, and no input flag. I'll add getters in the same style over the fields that already exist rather than new state. The warning is found by name, "TeamCostWarning", under PanelFormationGO. The scene creates it there and deactivates it, and Find still returns inactive children. If a scene lacks that child, the getter throws, so it has to stay present. The PvP code refers to panelPKList under two names, one for opening the card list from the strip and one for returning to it, so both getters return the same panel. Their names are unclear, but callers use them.

The input flag starts true so nothing is blocked by default. What sets it back after a fight still needs a look. Tests should pin down the prediction's rewards for Cleo, Fight closing the prediction, and the result popup with its confirm button closing it. Swiping the strip moves between generals, and a tap opens the card list for that slot and then returns to the strip.